Several read-only properties, here in the assembly-info reader and in other classes such as the database provider's SQL properties, use the short arrow form. The rest of the code uses explicit get blocks. The style should be consistent across the project, with no change in behaviour.

The class currently exposes AssemblyProduct, AssemblyVersion and AssemblyCopyright as expression-bodied properties. Each one evaluates on every read: two read an attribute through Get<T>() with a null-conditional, and one formats assembly.GetName().Version. These read differently from the explicit get accessors used elsewhere. So I am rewriting each as a block-bodied property with a single get that returns the same expression. I am deliberately not caching the values in fields or making them auto-properties with initializers. That would change when the attributes are read and would go beyond a form-only change.

The risk is small. The null-conditional stays, so a missing product or copyright attribute still yields null. The same sweep has to cover the other classes, for example the virtual SQL properties in the database provider, and it must keep them virtual with identical strings. Existing tests that read these properties should still pass unchanged. A quick check that a missing attribute still returns null would pin this down.